When an image capture control changes capture type or device and keeps its current child, the child goes on using the old device and capture type. For example, the button stays "Capture ..." after switching to file browsing, and a video child keeps showing the first camera. The kept child should follow the new settings.

At present SetImageCaptureType writes the new capture type and device into _imageCaptureSettings. It calls CreateCaptureControl only when the device interface moves into or out of Video, tested by XOR against existingDeviceInterface. In every other case nothing tells the child. That covers Video to Video and the non-video switches such as WIA to file browser. The child probably holds its own copy of the settings, or acts only when they are assigned, so it keeps the old label and device. I could rebuild the child every time, but the comment and the existing test say on purpose that the child is kept. So in the else branch I hand _imageCaptureSettings back to _iImageCapture through its ImageCaptureSettings setter. I still need to check that this setter refreshes the button text and the video source, and does not merely store the value.

The test should check that the child is the same instance and that its button is relabelled "Select ..." and then "Capture ...". It also needs DesignView turned off so the real behaviour runs. For video, it should switch from one.png to two.png, capture, and assert the new device's colour.